The view model that holds the soldering stations and their Modbus connection is called BelreRia. That name is unclear and says nothing about what the class holds. The background workers, tests and the logic object that exposes it all refer to it by that name. Code that uses the class should refer to it by a name that describes the soldering stations it manages, and behaviour must not change.

The worker that finds stations polls in a loop. Each pass calls Read_Address_SlaveSolderingSend on the view model's ModbusSoldering.Transport and looks up the matching entry in Solderings. It marks that station as in use and connected, then refreshes its serial number and bytes through Update_SerialNumber and Update_AllBytes. Finally it starts a Task to run SaveToDb_Single. The only trouble is the name BelreRia, which appears on the parameter type and the parameter name here. The same name is used in the polling, connection-check and temperature-alarm workers, and in the test fixture through Logic.BelreRia.

I am renaming the class to QuickSolderings rather than adding a wrapper or alias. A wrapper would keep the unclear name alive. A straight rename keeps every member the same: Solderings, ModbusSoldering, Update_*, SaveToDb_Single and ModbusWrite_SettingTemperature. In this worker the parameter becomes quickSolderings. The loop, the swallowed exception when no station matches and the fire-and-forget save all stay as they are. Other places need the same rename: the other workers, the property on the logic object, the callers that start these workers (which probably need a check), and the test fields. The existing tests should still pass with only the renames. Station 1 is found and its serial number starts with "TS1200", and the setting temperature of 320 is written and read back.